The stats API's operation names have changed to short, action-style values like View and Open. The app still sends the old workout-specific names, such as WorkoutViewed, so these events no longer line up with the current model. All tracked stats events should use the current names.

When this workout page is the last entry on the navigation stack, it calls StatsController.TrackWorkoutEvent with TickHash.OperationNameEnum.WorkoutViewed and the workout id, then sends an analytics event. The operation names now read as plain verbs, and the workout context probably comes from the TrackWorkoutEvent call itself. So the viewed event should send View. I could map the old names onto the new ones in a helper or keep aliases in the enum. But the enum belongs to the API request model, and an extra layer would only hide what actually goes over the wire. Using the new values directly at each call site keeps things clear.

This is not one file. Every TrackWorkoutEvent and TrackPushNotificationEvent caller needs the same treatment: Open, Start, Skip, ExerciseEnd, PreviewExercise, AddFavorite, Receive, Disable. Several old names now merge into one value. WorkoutEndWorkout, workoutEnded and WorkoutQuitted all become WorkoutEnd, and three different favourite names become AddFavorite. Reports that used to tell them apart will no longer do so. A test should check that this page sends View with the workout id only when it is the visible page.